The resume tests sign in their own way. Each one builds and shows a fresh MainForm by hand, installs a one-off dialog handler that fills in the Login dialog and closes any other dialog, then polls until the resume flag is set. The rest of the suite already has shared helpers for running inside the program's main window and logging in, so this file duplicates that plumbing and tests a window that is not the program's real one. The resume tests should run in the real main window and log in through the shared helpers, with their assertions unchanged.

Today `LogInToResumes` does everything itself. It creates a user through `JobService.CreateUser` with a tick-based name and enciphered password and answers. It then news up a `MainForm` and calls `Show`. It sets `Ui.OnDialog` so a `Login` dialog gets `textBox1`/`textBox2` filled and `picLogin_Click` invoked, while anything that is neither a Login nor a `MessageBoxExs` is closed. It triggers `lblLogin_LinkClicked`, waits on `Program.bolFlagMyResume`, clicks `picManage_Click` and returns `MainForm.currentUC` cast to `MyResumeUC`. Every test wraps this in `Ui.Run` and calls it first.

The problem is less a failing assertion than a drift from how the rest of the tests probably drive the UI. A hand-built `MainForm` is a second window next to whatever the program would really show. The custom `OnDialog` handler stays installed after login until something replaces it, so it can affect dialogs the test body opens later. The helper also repeats login steps that `Ui.LogIn` already covers. If the Login dialog changes, this file breaks separately from the shared helper.

My approach is to swap the returning helper for one that takes the test body as a callback. Inside `Ui.Run(() => Ui.InMainWindow(f => ...))` it creates the user, calls `Ui.LogIn(f, name, "pass123")` and `f.picManage_Click`, then passes the `MyResumeUC` from `MainForm.currentUC` to the body. I prefer a callback to keeping a function that returns the page. `Ui.InMainWindow` hands over the window only inside its delegate, so the body has to run there too, and the window's lifetime stays owned by the helper and not leaked out to each test. Each test then turns `Ui.Run(() => { MyResumeUC page = LogInToResumes(); ... })` into `OnResumePage(page => { ... })` and keeps the body as it is. `MainForm.currentUC` and `picManage_Click` are still used, so the `MainForm` reference remains. The `VELNOLIA.Forms.Entrance` using goes away, since `Login` is no longer named here.

A few things need a look before I trust this. I drop the explicit `Ui.Until(() => Program.bolFlagMyResume)`. I have to confirm `Ui.LogIn` waits until login has really completed. Otherwise `picManage_Click` may run too early and `currentUC` might not be the resume page, and the cast would fail. I also drop the rule that closes stray non-message-box dialogs during login. If login in the real window pops anything besides Login and message boxes, `Ui.LogIn` must already deal with it. The user creation moves inside the window callback. That should not matter, and it still runs on the UI side of `Ui.Run`.

The `OnNewResume` helper and the rest of the file stay as they are. They set their own dialog answers per test, and with the leftover login handler gone those answers no longer depend on what was installed before. The tick-based username still gives each test a fresh account.

To verify, I'll run all five resume tests unchanged: creation with photo, education and work; the missing-name refusal; editing the phone; the photo over 200K; and the preview HTML. Each should pass against the real main window. Those bodies are the pin: if the page handed to the body is not the logged-in resume page, the first `linkLabel1_LinkClicked` or the `lvResume` lookup fails at once. Nothing else in the project should need to change.